An equation row dropped on the graph grid arrives with a space at each end. Because of those spaces, an equation written as "y=2x" or "3x=y" gets sent to the solver instead of being plotted as parsed. Spaces should not change how an equation is classified, just as they already don't change plotting.

Right now the constructor decides whether to run the solver by looking at the_parsed_eq exactly as it arrives. It needs "x", "y" and "=" somewhere in the string. It must also not start with "x=" or "y=" and not end with "=x" or "=y". A row dropped on the grid comes with a leading and a trailing space, so " y=2x " fails the StartsWith check and "3x=y " fails the EndsWith check. Those equations go to the solver when they should be plotted directly. Spaces inside the string, as in "y = 2x", defeat the same checks.

I'll make a space-free copy and run all the checks against that copy. the_parsed_eq itself stays unchanged for getGraphPoints, which already ignores spaces. A Trim would only handle the ends, while removing every space also covers "y = 2x". Tests should show that " y=2x " and "3x = y" skip the solver, and that " x^2+y=3 " still goes to it.